Location images that a technician adds after the location has already gone up to the server are never uploaded. Today images only reach the server as part of the ticket's completion flow, which includes ending travel. What is wanted is for a plain Sync to carry up any images added later. Otherwise field photos taken after an upload, or after a ticket was synced while in progress, are silently lost on the server side.

At present the location images test proves that images reach the server only by driving the full completion path: complete the location, complete the work order, continue, complete, enter end miles and end travel. Two of the other tests that change alongside it point to one cause. Sync seems to treat a ticket or location that has been uploaded as finished, so anything attached later, such as travel started after the ticket went up or an extra image, probably stays local. I want uploaded state to be judged per item, so that a Sync pushes whatever is still unsent under an already-uploaded location. I do not want to make the user complete the work order again to trigger this.

For the test, I change the first round so that it only completes the location, backs out to the list and clicks Sync. Then I assert that the image and its comments are on the server. Next I reopen the same location, add a second photo, back out and Sync again. The server's location 8001 should then hold exactly 2 images under workOrderTicketLocationImages. A count of exactly 2 catches a missed image and also a duplicate upload of the first. I rename the test to match what it now covers.